The plane and 3D distance helpers in the iPDataProcess.Function code hold their coordinate differences in locals with meaningless names (num, num2, num3). That makes it hard to see at a glance that the 3D version adds a height term to the planar one, or to check the formula against the comments. The names should say which axis each difference belongs to. The results must not change.

The planar distance method subtracts p2.x from p1.x into `num` and p2.y from p1.y into `num2`. It returns the square root of their squared sum, and its comment gives the 3-4-5 example and says height is ignored. GetDistanceByxyh does the same but adds `num3` = p1.h − p2.h as a third term, with a 3-4-12 giving 13 example. The arithmetic is right. The only problem is that the generic names hide which value is which axis. So a reader checking the comment's example, or comparing the two methods, has to trace each assignment back.

I'll rename the locals to dx, dy and dh in both methods and keep each expression and the Math.Pow / Math.Sqrt structure exactly as it is, so the floating-point results are bit-for-bit the same. I won't rewrite to multiplication or Math.Sqrt-free forms here, because that would turn a readability change into a numeric one. The names are method-local, so no callers or other files are affected. The NoInlining attributes and the BL/BLH siblings stay untouched. A test should pin the documented examples: 5 for dx=3, dy=4, and 13 when dh=12 is added.